The career-preference settings form ("進路志望設定") wires its Load and FormClosing events to handlers named frmShokiHome_Load and frmShokiHome_FormClosing. The names look copied from another form and mislead anyone reading or searching the code. The handlers should carry names that match this form.

This designer code sets the form's title to "進路志望設定". It hooks FormClosing and Load to frmShokiHome_FormClosing and frmShokiHome_Load. The handler bodies belong to this form: the Load handler fills category rows that map IDs to grid rows, and the closing handler asks whether to save. Only the "Home" names are wrong. They point readers toward some other form and make a name search land in the wrong place. The grid here is flxShinro, so frmShokiShinro_ is the prefix that matches the form.

The designer hookup and the handler definitions have to change together, or the build fails. So I rename both methods in the code-behind and update the two event wirings here. Nothing else should refer to the old names, but a quick search is worth doing. There is no change in behaviour to test. It is enough that the project builds and that the form still loads its grid and still prompts on close.